The match progression test only checks that XP earned in a match ends up saved to the account. Nothing verifies that the player can actually see that XP during the match on the perk window. The test should cover this so a broken XP display gets caught.

Right now the test logs in as "kim" and opens the arena tab. It sprints forward by holding "Player/Sprint" and moving "0 1" for 120 frames, then releases sprint. After that it presses "UI/Menu" until "Quit" shows up, clicks "Back" and asserts it is back in the lobby. The XP gained along the way is only checked later, through the account. The run spends stamina, which should turn into progression XP, but the in-match perk window is never looked at, so the XP bar could show nothing and this test would still pass.

My plan is to press "UI/Perks" right after the sprint and wait up to 2 seconds for the screen to show the XP bar with a nonzero percentage. I'll match "XPBar #XPBar" followed by a quoted value that starts with a digit from 1 to 9 and ends in "%". A leading zero never passes, so "0%" and "0.5%" both fail. A bar that really sits below 1% would be a false negative, so a long enough run matters, and 120 frames of sprinting is probably enough. I'll rename the test to reflect both checks. The menu, "Quit" and lobby steps after it stay as they are.